The explanatory comments in the GUI manager sit as plain line comments above the class, its nested button and timeout helpers, several fields and many methods. Editors therefore show nothing when someone hovers over a call such as Pop, ShowProgress or ShowLabelMesasge elsewhere in the project, and documentation tools cannot pick the text up. The same explanations should appear as proper documentation for those members, with the wording kept as it is and no change in behaviour. The garage camera and other scripts are getting the same treatment, so this file should match them.

Today every piece of explanation in this manager is a run of // lines placed directly above what it describes. That covers the class itself, which explains the gui stack, the private lists backs and labelMessages, OpenGui, Attach, Pop, OnEscape, DestroyOkMessage and DestroyLastMessage. It also covers the nested DialogButton and DialogTimeout classes, the private Open and Timed builders, ShowProgress, UpdateNose, ShowMultiplayerNotSupported, DontAskBox, ShowLabelMesasge, AsyncSetGui, ShowUploadImageMessage and ShowEnterPasswordMessage. The text is accurate and useful, but the compiler treats it as ordinary comments. Nothing carries over to the symbol, so a caller in another script sees only the signature.

The fix is to turn each of those blocks into a /// summary element and leave the sentences word for word. I am not rewording anything, because the comments already describe the behaviour that other code relies on. That includes Pop falling back to the gui's back or to CameraRotate.instance.EnableGUI, DialogButton closing its dialog before it sends the command, and DialogTimeout using real time whatever the time scale. Changing the wording at the same time would mix a formatting change with a content change and make review harder.

I considered going further and using param, returns or see cref tags. For example, ShowEnterPasswordMessage could cross-reference OnPasswordSubmit, and ShowProgress could point to DestroyLastProgress. Some of those names are messages sent by name to another object rather than members of this class. A cref to them would not resolve and would only produce warnings. A plain summary is the smallest step that makes the text show up in tooltips, and it matches what the camera script is getting, where only summary is used. ShowLabelMesasge keeps its misspelled name in the comment, because that is what callers type. Renaming it is a separate matter.

A few details need care. The text goes inside XML, so any stray angle bracket or ampersand would make the comment malformed. I checked that these sentences contain no angle brackets or ampersands. Doc comments on private members, such as the backs and labelMessages fields and the static Attach, Open and Timed helpers, are legal, and they still help inside the file. The nested classes take their summary like any other type. Multi-line comments such as the ones on Pop and DialogButton must have every continuation line prefixed with /// and sit inside the same summary element, or the second half drops out of the tooltip. I also leave the single comment lines that sit inside method bodies alone, since a doc comment there means nothing.

Other scripts are being converted alongside this one, including CameraRotate, whose summaries are referred to from here indirectly through EnableGUI and DisableGUI. Files not yet converted probably still need a look for consistency. Whether the project actually emits an XML documentation file is a build setting I should check before promising anything beyond IDE tooltips.

There is no runtime behaviour to test, since only comments change. What should be checked is that the project still compiles without new warnings about badly formed XML comments. Hovering over a few public entry points such as Pop, ShowProgress and UpdateNose should then show the expected summary text in the editor.